Several data-access classes in the depositor and management layers use confusing or misleading local and parameter names. In the Oracle depositor, CreateCard takes a "cardType" that is really a card type id, and the reindex query builder names its StringBuilder after the type itself. These names should say what the values hold, so the code is easier to read and review. Behaviour must not change.

The Oracle CreateCard override takes a long called cardType and passes it to the VCardTypeId parameter of the stored procedure. The value is an id, not a type, and the SQL Server counterpart has the same mismatch. InitializeReindexQuery declares a local named StringBuilder of type StringBuilder. It compiles, but it reads badly, and the method returns the result as a StringBuilder, the same type ExecuteReindex takes in a parameter already called commandText. I rename the parameter to cardTypeId and the local to commandText. The rename of the local is purely local. The stored-procedure parameter name VCardTypeId and the insert into index_message stay exactly as they are.

Because CreateCard is an override, I keep the parameter name consistent across the base declaration and the sibling depositor, so that named-argument callers, if there are any, still compile. The base signature and any callers using named arguments still need a look. The same cleanup applies elsewhere: size1 becomes rowCount, sqlServerdbQuery becomes rootwordQuery (it also appears in the Oracle variant, where the name was plainly wrong), candidateName becomes possibleMember, and cardId for a list becomes cardIds. No test should see any difference. Existing tests for card creation and for the reindex insert should keep passing unchanged, and a build would confirm that no caller relied on the old names.